The event-gathering code in this form copies each message, warning and error into a throwaway local variable before adding it to the combined list. The extra temporaries add clutter without changing behaviour. Tidy this up so the loops read plainly and the list's contents stay exactly the same.

For each of the three event types, the code fetches a SortableBindingList<Event> from m_eventManager.GetEvents with EventType.Message, EventType.Warning or EventType.Error. It then loops over the result, assigns each item to a new local such as messageToAdd, and adds that local to events. Event is probably a reference type, so the local copies the reference and does not clone anything. The object added to the list is the same either way. The temporaries are noise, and there is a chance a reader takes them as a deliberate copy.

I'll pass the loop variable straight to events.Add in all three loops. A ranged AddRange or a shared helper is another option, but I don't know what the type of events supports, so I'm keeping the loops as they are and only dropping the locals. The guarding conditions, the fetch calls and the order of adding stay the same. If Event turns out to be a struct, the copy already happens at Add anyway. A test should check that the combined list holds the same instances, in the same order, for each combination of enabled types.